One of the root cause review tests seeds its root map and root cause by hand, writing straight to the API store even though the test class already has a helper that does exactly this. The duplication makes the test longer and easier to let drift from the other tests. The seeding should be done the same way everywhere, and the helper's documentation should carry the note about how the client names a root map.

The test that checks the review tile shows "C1" builds its data inline. It creates a new root map id and saves a "rootmap" record with code "C1" and the root cause text. It then saves an "investigationrootcause" record that points at the comet factor and the root map, with a description. A comment explains that the client names the root map when it creates a root cause, and that the server reads the two together. SaveRootCause(cometFactorId, code, description) already exists in the class and returns the root cause id. Judging by its summary, it seeds the same shape of data. I still need to check that its body writes the same keys, so that the test stays equivalent once I switch it over.

My plan is to replace the inline block with a single call, keeping the returned rootCauseId because the test probably uses it later. I also want to keep the inline comment's explanation, so I'm moving it into the helper's summary, which means expanding that summary to several lines. That way the reason for writing the root map id is recorded once, in the one place that writes it. The test asserts the same things before and after, so it should keep passing unchanged. No other file needs to change.